Applying an injury or ragdoll (fly) impact to a target that lacks the matching receiver throws a null reference exception. Such targets should ignore these impacts: no exception, no lingering effect state, and other impacts should keep working normally.

The fly effect calls iReceivedImpactFly.ApplyFly in both Enter and Upgrade with no check. When the target has no fly receiver, that field is null and the call throws. The injury effect has the same flaw: in Exit and Cancel it calls iReceivedImpact.ApplyRevertInjury on a receiver that may be missing. I guard each of these calls with a null check. For the fly effect I also change the boolean property, which currently always returns false, so that it returns true when iReceivedImpactFly is null. That probably signals that the effect is finished, or should not be kept, so no stale state stays on the target. I still need to check what that property means to its caller before relying on this.

The alternative is to refuse the impact before it is created, but ApplyImpactToTargets is expected to report success. So the effects themselves have to tolerate a missing receiver. The test uses a plain gnome that has neither receiver. After the injury impact, I run the engine for 0.6 seconds against the 0.5 second duration and assert the state is null. After the ragdoll impact and one step, I assert the state is null again. Finally, Engine.Exceptions must stay empty.